Text verification codes are generated for a phone number and then checked against the number the user enters. We need a test confirming that a code generated for a formatted number such as "+1 (202) 555-0125" verifies when the number is submitted written exactly the same way, so this basic round trip stays covered.

In InsightsTextsTests, I call TextVerification/TextVerificationGenerateCodeRequest with a Text value and get back a body containing a "Code". Then I pass that code and a Text to TextVerification/TextVerificationVerifyCodeRequest. Formatted numbers with spaces, parentheses and dashes are realistic input, and the simplest expectation is that verifying with the identical string succeeds. How the handlers store or compare the number probably involves some normalisation, but I still need to look at that before assuming anything beyond this round trip.

The test generates a code for "+1 (202) 555-0125", reads generated["Code"] as a string, and verifies with the same text. It asserts status 204 and puts the response body in the failure message so a rejection explains itself. I'm deliberately leaving out differently written variants of the number, which would need their own tests. No production code changes here, only this test.